When skills are imported from an Excel sheet, a skill whose name looks like a number (for example "360" in the construction sector) never arrives in the Skills table. The import can also fail outright when the same label name exists more than once. Every row should import, including numeric-looking names, so that "360" is listed and linked to SEC-CON.

The OleDb connection string passes "IMEX+1" in Extended Properties. That is not a valid setting, so the Jet provider probably ignores it and guesses each column's type from a sample of rows. In a column that is mostly text, a cell such as 360 then probably comes back as null, and that skill is silently dropped. Writing "IMEX=1" makes the provider read mixed columns as text, so the value arrives as the string "360". I am fixing the setting rather than coercing values after the read, because by then the data is already lost.

The label lookup compares the lowercased name against Labels values with SingleOrDefault. If two entries share that value, it throws and the whole import stops. FirstOrDefault takes the first matching key, and a missing label still gives a null Key as before. The test should check that "360" is among the type-0 skills, in order ahead of "Bricklaying", and that its SectorId is SEC-CON. The existing assertions should keep passing.